The module status visualizer's "any condition" modes are backwards. Choosing "any condition true" shows the visual when a ticked condition is *not* met, for example a healthy module with "broken" ticked. The opposite mode shows it when a problem is present. Each mode should do what its name says, so designers get the behaviour they pick.

In the switch on `visualizeIf`, the `AnyConditionTrue` label sits over the branch whose comment says it shows when any ticked condition is currently not met. That branch sets `cond` when `broken` is ticked and `mod.Healthy`. The `AnyConditionFalse` label sits over the branch that fires when `broken` is ticked and the module is not healthy. The bodies and comments agree with each other; only the case labels are swapped. The least risky fix is to swap the two labels and keep the bodies as they are, rather than rewrite each body's per-condition checks. I still need to look at any prefabs or scenes that pick one of these modes, because their behaviour flips.

An existing test sets up an "any" visualizer with `broken` and `notEnoughOperators` ticked, expecting it to show when problems exist. That test sets `AnyConditionFalse` and so relies on the swapped behaviour. It has to switch to `AnyConditionTrue`. A test should pin down that `AnyConditionTrue` shows on a damaged module with `broken` ticked and stays hidden on a healthy one. It should also check the reverse for `AnyConditionFalse`.